Callers classify failures by their kind, so each failure needs one consistent kind. Today, invalid user input, including a malformed RDP address, is reported under several different kinds. Rejected RDP endpoints should carry the single kind used everywhere else for bad input.

The endpoint parser builds a canonical rdp:// URI. It brackets IPv6 hosts, and it leaves the port out when the port is 3389. Every rejection goes through the private Invalid helper, which currently fails with FailureKind.Validation. Other parsers and validators use different kinds for the same situation. The profile activation URI and portable codec use Validation, the mstsc command-line parser uses InvalidConfiguration, and the draft store uses Unknown for out-of-range input. Anything that maps failures to user messages has to treat all of these as equivalent, which it probably doesn't do reliably.

The kinds are being consolidated, and malformed input becomes InvalidInput. Because every rejection path in this file already goes through Invalid, a one-line change covers all of them, and I don't need to touch each check. The message text stays as it is. Other callers that match on Validation still need a look. A test should confirm that a malformed or out-of-range endpoint fails with InvalidInput and the original message, and that valid hosts still canonicalize the same way.